Send responses are not consistent with the rest of the data model. They read the job key from a different element than the status request writes. They report a "wait" state and an "enabled" receiver step. Receivers whose step was an export are not included in the single follow-up status request. Two send responses also cannot be compared for equal status. Send responses should use the same job key element, state and step vocabulary, and request kinds as the other requests and responses, so that polling and status tracking work.

Today the send response's `JobKey` goes through `SdcTag.PrgJobKey`, but the get-status request now reads and writes `SdcTag.JobKey`. A key read from a send response would therefore not line up with the element the status request carries. I will switch the getter and setter to `SdcTag.JobKey`. The response only acknowledges the job, so `StateKind` should be `RequestStateKind.JobKey`, not `Wait`. The receiver step should be `ReceiverStepKind.ValidatingData`, which is the same step the status response gives while plausibility checking runs. In the switch that decides when to issue one status request for all waiting receivers, the `RequestKind.None` case is stale. The send request now returns `Export` or `Send`, so that case becomes `RequestKind.Export`.

I will also override the status comparison. Send responses hold no per-receiver detail, so two of them match when the other is a `SendResponse` and their `StateKind` values are equal. A null or another response type gives false. Tests should check that the job key round-trips through the `JobKey` element, check the state kind and the step, check that export and send receivers still share one status request, and check the comparison against a same-type and a different-type response.